The grid's cells currently draw nothing. The cell element is only a placeholder whose doc comment says it will be "drawn in a later issue," so rows show up as empty rectangles. Each cell should show its column's text for that row, with a solid border. It should also take its colours from the resolved cell appearance, falling back to the usual window colours, and to highlight colours when the row is selected. Without this the grid cannot show data.

Right now CellUIElementBase only carries Column and Row properties with internal setters. It has no border style, no appearance logic and no child elements. The row cell area creates one cell per ordered column header and calls InitializeCell(header.Column, row) on it, so that method has to exist on the cell. It should set both properties and also make the column the PrimaryContext, so hit-testing and context lookups resolve to the column.

For drawing, I follow the same pattern as the header elements. I override BorderStyle to Solid. InitAppearance asks the row to ResolveCellAppearance for the column, then fills in BackColor and ForeColor only if they were requested and not already set. The fallbacks are Highlight/HighlightText for a selected row and Window/WindowText otherwise. I then clear those flags before calling the base. PositionChildElements reuses an existing TextUIElement through ExtractExistingElement instead of creating a new one each layout pass. It clears the children and, when both Row and Column are present, sets the text from Column.GetCellText(Row). The text rect is RectInsideBorders inset by one pixel on each side horizontally. I keep the text as a child element rather than drawing it in DrawForeground, because that is how the header already lays out its caption.

One edge case: InitAppearance guards ResolveCellAppearance with a null check on Row, but the colour fallbacks still read Row.Selected. A null row would throw there whenever a colour is requested and unset. In practice the row cell area always initializes the cell first, but I should probably guard those reads too. Tests should check that the text child carries GetCellText's value, that the colours switch with selection, and that an explicitly set cell appearance colour wins over the fallback.